In the vaccine edit page, the fallback that adds a missing cost to the selected vaccine uses the opaque local names "v" and "vc". Readers cannot tell what they hold. They should get descriptive names, and the behaviour of saving a vaccine's cost must not change.

In the catch block, the code finds the vaccine element whose vac_guid matches SELECTION_GUID and builds a new vac_cost element from tboxVacCost.Text. It then inserts that element as the vaccine's first child. The names v and vc say nothing about which is the vaccine and which is the cost. I am renaming them to vaccine and costElement so the intent reads directly. The lookup expression, the element name, the text source and the AddFirst call all stay as they are, so the saved XML is the same. Extracting the repeated lookup into a helper is a larger change, and I am not doing it here.

This is cleanup in step with similar renames elsewhere, such as dateks becoming dateValue in the exercise page. I keep the FirstOrDefault result as it is, and nothing else in this file needs to change. A test should confirm that saving a vaccine with no existing cost still produces a vac_cost child holding the entered text, placed first.